When a user configures the picking list labels and adjusts the layout, the changes to the bound member labels are not picked up again by the picking list report. A saved layout should hold each detail label so that edits made in the designer persist and apply when the labels print.

AddLabel builds an XRLabel for the detail band, sets its location and size, and binds its Text to a member of the row (a TTempPickingLabel). It never sets a Name. A saved layout keys each control by name, which is how the test's layout file finds a line such as "FullName". So the unnamed labels either cannot be told apart or get names the reader cannot match back to the labels built in code. Naming each label after the member it shows gives it a stable name that is clear in the layout. I name it in AddLabel rather than at each caller so every bound label gets the name.

One edge case is two labels bound to the same member, which would clash on the name. I should check the callers to be sure each member is used once. A test should configure the picking list labels, edit the FullName line's width in the saved layout, reopen it, and check that the report reads back the new value.